When a scheme or manual item is rebound to a different strategy and the strategy it was previously bound to is not currently displayed in the monitor list, the rebinding silently stops partway. The ID mapping is not updated and the new strategy never gets bound. Rebinding should always complete, with detaching from the old strategy skipped only when there is nothing displayed to detach from.

In both rebinding paths, the scheme one and the manual-item one, the code looks up the currently displayed CFAMonitorItem for the old strategy ID taken from IDMatcherDict[schemeID]. If that lookup returns null, the method returns early. The old code's own comment admits that this return happens before the mapping is updated and before the new strategy is bound. So any rebind away from a strategy that is not on display is lost. That is the bug. The old item being absent only means there is no detach work to do. It should not abort the rest of the flow.

I'll drop the early returns and guard only the work that touches the old item. In the scheme path that is RemoveSchemeItem. In the manual path it is clearing BindedManulItem. In both paths the teardown under !isStillHas (CancellationTask, Save or MonitorItems.Remove) also needs the guard, so I'll add remove != null to that condition. Everything after these steps then runs unconditionally: the mapping update and the new binding. A test should rebind a scheme and a manual item whose previous strategy has no displayed item, and check that the mapping points at the new strategy and the new item is bound, with no exception thrown.